When a collector is chosen, the code that reads its default category and stock/ledger flags opens the database connection itself if it was closed. If the query or reading fails, that connection stays open. It should be closed again whether or not the lookup succeeds.

Right now the handler checks whether Connection is closed. If it is, it opens it and sets tempConnectionState to true. It then runs the select against dbo.Collector for DefaultCategoryId, StockRelated and LedgerRelated, and reads the result. Only after all that does it close the connection, and only when tempConnectionState is set and the state isn't already Closed. Any exception from ExecuteReader, from the cast of collectorEdit.EditValue, or from reading the columns skips the close. The shared Connection is then left open, and later code that expects it closed probably misbehaves.

I'll wrap everything after the open in try/finally and move the existing close condition into the finally. I'm keeping that condition as it is, so a connection the caller had already opened is still left open.

I'm not wrapping Connection in a using block, because it is shared and may belong to someone else.

A test should force the query to throw and then check that a connection opened here ends up Closed, while a connection that was already open stays Open.